The Model Editor test classes each repeat the same setup by hand. MotionTests, PreviewTests and ModelEditorTests each create a temporary folder and delete it afterwards, start an Engine at 60 frames a second, import an FBX file, and build a Project.Manager over a form with a DockPanel. They also copy the same loop that polls the background worker until EndLoad fires. These copies have already started to differ in small ways, and every new test has to paste them again. The setup should live in one shared place, so each test class only states what is specific to it.

MotionTests handles its own setup today. It builds a temp folder name from "mot" plus a GUID, creates an Engine(60), writes walker.fbx in its constructor, and disposes the engine and deletes the folder in Dispose. Its private Import() creates an ObjectModel, calls Import with a config whose FilePath points at walker.fbx, and asserts that ImportFinalize succeeds. The project test builds a Form, a four-thread BackgroundWorker, a DockPanel, a Manager with a null-returning persist-string factory, and a saved Template. It then fills in the root, input, output, name and directory paths and calls Load. WaitEndLoad polls the worker every 5 ms for up to 30 seconds and asserts that the endLoads counter rose by exactly one.

PreviewTests and ModelEditorTests carry their own copies of the same scaffolding: the temp folder with a different prefix, the engine, inline imports, and a separate wait loop. In PreviewTests the loop is written as a lambda. That duplication is the root of the problem. Each copy drifts a little. The Template desc differs, and one copy sets ShaderModels while the others do not. A fix to the wait logic would have to be made three times.

I'll put shared base classes in a new file. WithTempFolder owns the GUID folder and provides FilePath and WriteFile. WithEngine extends it with the engine, disposes the engine before the folder, writes a default tiny.fbx, and offers Import(file) and a FillNewProject that does what NewProjectForm fills in. A disposable ProjectOverDockPanel wraps the form, dock, worker, scene and Manager, and its Load and Load(path) already wait for EndLoad. MotionTests then becomes a WithEngine subclass. Its constructor only writes walker.fbx, it calls Import("walker.fbx"), and its project test shrinks to FillNewProject plus docked.Load.

I chose inheritance over a composed fixture object because xUnit already creates one instance per test and calls Dispose. A base class therefore gives per-test isolation with no extra wiring. Virtual Dispose lets ModelEditorTests dispose its docked project before the base class tears down the engine and folder. Using the same helper in every class also brings the wait-for-EndLoad assertion into one place.

Some edge cases need care. PreviewTests' persist factory has to reach the wrapper's Scene and Project, so ProjectOverDockPanel must accept a factory and expose those members. The factory lambda is created before the variable it captures is assigned, which is fine because it only runs later. MotionTests disposes the project in the middle of the test and then calls docked.Load(path) on the same Manager, so the wrapper must allow loading again after that Dispose and must count EndLoad relative to the current value, not a fixed number. The temp folder prefix changes to "mix", which nothing should depend on. ModelEditorTests still uses System.IO for its own files, so that using stays in that file.

The existing assertions stay as they are and now act as the regression test for the helpers. The motion tests must still see two motions from walker.fbx, still save Walk's .mot with the same name and loop start, and still reopen the project with the "Upper" controller and the XY root translation intact. If the wrapper's wait counted loads wrongly, the reopen step would fail or time out. That makes this test a good check that the shared load-and-wait works for a second load.